The data functions in the Configuracoes class return the wrong typed datasets. BuscaFuncionario, BuscaPagamentos, BuscaCliente and their siblings still return DsFuncionarioRetirada, DataSet13, DsHelpBuscaClientes and similar types. They should return the dataset types the rest of the program uses, such as DsFuncionarios, DsPagamento and dsClienteNovo. Until then the project cannot be built and tested as one piece.

In this file BuscaFuncionario builds and returns a DsFuncionarioRetirada, BuscaPagamentos a DataSet13, and BuscaCliente a DsHelpBuscaClientes. Callers probably bind these results to grids or cast them to DsFuncionarios, DsPagamento and dsClienteNovo, so the declared types need to match. Elsewhere in the partial class, BuscaVendedor, HelpBuscaClientes and HelpBuscaClientesPORNOME get the same retyping, so employee and client lookups share one dataset type each. The saldo, reposição and cancelamento functions are retyped the same way. I only change the declared return type and the matching New. The query and the connection handling stay as they are.

Open questions: do the table and column names in the new datasets match what each query fills? If Fill maps onto a table name the new type lacks, the rows probably land in an untyped extra table. That needs a look for each function. A test should call each function and check that the typed table the callers read actually has rows. The project also needs to build, so the new UI-driven tests, such as the login one, can run.